In the Umeng remote config setup, the local variable holding the OnlineConfigAgent Java class is named `Certification`. That name is misleading because it has nothing to do with certification, and it breaks local naming style. It should have a clear, lowercase name so the initialization code reads correctly.

Inside UmengRemoteConfig, the code gets the current activity from UnityPlayer. It then builds an AndroidJavaClass for "com.umeng.onlineconfig.OnlineConfigAgent" and stores it in a local called `Certification`. After that it calls `getInstance` on it to fill `onlineConf`, and finally calls `updateOnlineConfig` and `setDebugMode`. The name `Certification` is probably left over from copying another plugin's init code. It suggests the wrong purpose and uses PascalCase for a local, unlike `jc` and `activity` next to it.

I'm renaming the local to `agentClass`, which says what it holds: the agent's Java class, as opposed to the instance in `onlineConf`. This is purely a rename inside one method. The class string, the `getInstance` call and the later calls stay as they are, so behavior doesn't change. I'll check the other touched files for the same copied name. No new test is needed beyond confirming the build compiles and config still loads on a device.